This file imports several namespaces that no referenced part of the build actually contains: Telvovio.General.Handles, General.Pdf, General.ReportXml and its Handlers, General.Zud, and Support.DataMessage.MessageSteering. Those imports break compilation. The file needs to build cleanly again, with the unresolvable imports neutralized.

The header of this file has a block of using directives. Most of them point at namespaces that the referenced assemblies still provide, such as Telvovio.General.ApplicationServer, General.GeneratedBy and Support.DataMessage. Six of them do not resolve: General.Handles, General.Pdf, General.ReportXml, General.ReportXml.Handlers, General.Zud and Support.DataMessage.MessageSteering. An unresolvable using is a hard compile error in C#, so the whole file fails to build even if the code never touches those types.

I could delete the lines outright. Instead I will comment each one out with a short note saying no part holds that namespace. This follows the pattern the sibling files use, and it leaves a trace in case a type is later found to need a new home. The valid usings stay as they are.

If the file body actually uses a type from one of these namespaces, it will now fail with an unresolved type name, and that code probably still needs a look. The check is a full build of the project with no missing-namespace errors.